Db._execSqlString accepts only a finished SQL string, so callers such as the notify status update have to splice values into the text themselves, doubling quotes by hand. Callers should be able to pass values separately and have them bound, without rewriting existing callers.

Right now _execSqlString opens the connection from _connection, puts the whole SQL string into CommandText and calls ExecuteNonQuery. Any value has to be concatenated in, which is why _updateStatusNotify builds its UPDATE by doubling single quotes in Id and isStatus. I'll add a trailing params object[] so every current call compiles unchanged and an empty array means no parameters. Each value becomes a parameter named @p0, @p1 and so on by position. I'll create it with IDbCommand.CreateParameter so it works with whatever provider _connection returns, and not tie it to MySqlCommand.

A null element probably needs care, because ADO.NET usually wants DBNull.Value rather than null. For now the notify caller still passes Id ?? "" and isStatus ?? "". The @ prefix suits MySQL, but other connection types still need a look. A test should check that an Id or status containing a quote is written exactly as given, and that a call with no values still runs.